The registration step for file associations currently does nothing, so .paa, .pac and .fsm files cannot be opened by double-clicking them in Explorer. .paa and .pac files should open in TexView 2 and .fsm files in the FSM editor from the tools folder. Users then do not have to launch those tools by hand and browse for the file.

Right now `addKeys_HKCR` in `fnc` is an empty shared sub. Whatever calls it gets no registry entries, and Explorer has no open verb for these extensions. The tools live under `currentPath`, each in a folder named after its executable: TexView2\TexView2.exe and FSMEditor\FSMEditor.exe. I can build the command from that shared layout inside one loop over the three extensions and pick the tool per extension. I write the default value of `<ext>\shell\open\command` under HKCR. I quote both the exe path and `%1`, because install paths and file names can contain spaces.

`CreateSubKey` also opens keys that already exist, so running this again just overwrites the command. I use `Using` so each key handle is closed. Writing under HKCR normally needs elevation. I still need to look at how the caller handles a failure here. A test should read back each extension's command value and check both the path and the quoted `%1`.